Several test classes need to run the course player with a particular language and verification method written into the language.xml file beside the program. Right now only the login-and-curriculum tests have a helper for this, and it is private to that class. Other test classes, such as the new support-rule tests, cannot use it without copying it. The setting-and-restore behaviour should live in one shared place that every test class can call, so the file is always put back the same way.

At present LoginAndCurriculumTests has a private static WithSettings(language, verification, run). It reads language.xml from ProgramDir and saves the contents. It then writes a LangSettings document with CurrentLanguage and Verification, runs the action, and in a finally block writes the saved text back. Two tests use it: J3, which loops over "cms" and "velravo", and the J6 flow, which waits for a record file. Because the helper is private, any other class that needs the same setup would have to copy it. A copy could drift, for example by forgetting the finally restore, which would leave language.xml changed for later tests.

I'll move it as a public static method onto Isolated, which already holds the shared Run helper that these callbacks go through. Isolated may not have ProgramDir, so there the path should come from the directory of typeof(MainForm).Assembly.Location. I should check that this resolves to the same folder as ProgramDir in LoginAndCurriculumTests. The body stays the same, including the restore in finally, so a failing or throwing run still puts the file back. Both call sites become Isolated.WithSettings, and the private copy goes away. No behaviour changes, so the existing J3 and J6 tests are the check. They should still pass, and language.xml should match its earlier contents after each one.